The camera discovery wrapper can be constructed but offers nothing to call. The constructor calls a creation helper that does not exist yet. Nothing releases the native discovery object, and callers have no way to say which subnet to search or to get back the cameras that were found. I want discovery usable from managed code: pick the subnet, get a list of found cameras with their identifying fields, and free the object when done.

Today the constructor of SelnevelCameraDiscoveryCLI assigns selnevelCameraDiscovery from CreateDiscoveryInterface(), but that helper is still missing. Nothing releases the native SelnevelCameraDiscoveryInterface pointer. Nothing forwards the native SetDiscoveryInfo or GetDeviceList calls either. The camera module class is getting the same treatment: a private Create helper, a private release that null-checks the pointer and then nulls it, and thin public methods that pass straight to the native pointer and return its uint status. I mirror that here rather than build a managed device type. Callers fill a List<Dictionary<string, string>> and read keys such as serialNumber and macAddress directly. The doc comment lists the keys: ipAddress, port, macAddress, manufacturer, modelName, serialNumber, devicenickName, targetId and deviceUsbId.

ReleaseDiscovery guards against a double release by checking for null before it calls Release. The tests wrap the object in using, so the class's disposal path probably needs to call ReleaseDiscovery; I still need to check that. A test should set this machine's address and mask, then expect exactly the stub cameras in order by serial number. It should then point at an unrelated subnet and expect an empty list.